The codebase still uses the old product root namespace, SOLRELIO, in its namespace declarations, using directives and fully qualified type references. The product root namespace should be DPI everywhere, so the code matches the current product identity and builds consistently once the rename is made across the project.

This file is the top-level graph setup page in the Barometer task. It declares itself in SOLRELIO.Task.Barometer, imports SOLRELIO.Classes and SOLRELIO, and fully qualifies SOLRELIO.Instrument.E_GRAPH_SCALE when it reads the current scale from Program.MyInstrument.GetGraphScale(). The rename touches only the namespace prefix. Type names, the "ID_" + scale string lookup and the row logic stay exactly as they are. A partial rename fails to compile, because every type is looked up under the root namespace, so every reference has to change together. That includes the sibling scale, scale-type and period pages, the menu and the button controls. I keep the explicit qualification rather than switching to shorter names, to keep the edit mechanical.

The riskier places are string-based references to the root namespace. These could be resource names, the assembly default namespace, designer files, or reflection lookups. I still need to search for those. A clean build, plus opening the graph setup pages and checking that the scale text still resolves, should confirm nothing regressed.